When the party enters a dungeon, PartyManager builds each member's LastDungeonStats itself. When the party leaves, nothing happens to the members; only the shrine effects and the rest flag are cleared. Characters should handle their own entry into and exit from a dungeon, so that per-character dungeon state is started and ended in one place.

On entering, PartyManager's loop over mParty now makes a new LastDungeonStats for each member and then sets its Character field by hand. After that it increments NumMissions and adjusts relationships. OnExitDungeon only clears ActiveShrineEffects and sets CanWeRest to false. No per-member work runs on exit, so anything a character holds only while inside a dungeon has no clear point where it ends. I want BaseClass to own this. I will move the stats setup into member.EnterDungeon() and add a matching member.ExitDungeon() that OnExitDungeon calls for every party member before it clears the shrine effects.

I am leaving NumMissions and the relationship change in the manager, because they concern the party and the mission count, not the dungeon state itself. Both methods still have to be written on BaseClass. EnterDungeon must keep setting Character on the new stats object. The tests should check that after entering, each member's LastDungeonStats refers back to that member. They should also check that exiting calls ExitDungeon on every member while still clearing the shrine effects and rest flag as before.